In the archer AI controller, the private helper that toggles the animated models is named `hide` and takes a `hideFlag` argument, but passing `false` actually hides the models and `true` shows them. The Hide state therefore reads backwards. I want the helper and its parameter renamed so call sites say what they do, plus a clearer loop variable name in the Dead state. Behaviour must not change.

Right now `hide(bool hideFlag)` passes its argument straight to `SetActiveRecursively` on each entry in `animations`. So `hide(false)` deactivates the models and `hide(true)` reactivates them. The doc comment already says it hides or shows only the animated models while the root and its agent stay active. The Hide state calls `hide(false)`, waits `hideTime` (1.5 seconds), teleports via `getTargetPoint()`, then calls `hide(true)`. To anyone reading that sequence it looks inverted. That invites a future "fix" that flips the arguments and breaks the state.

The alternative the code suggests is to keep the name `hide` and negate the argument inside the method. That would turn it into a real hide flag, but it would mean editing every call site, and a missed caller would silently invert. Renaming to `setModelsVisible(bool visible)` keeps the pass-through semantics, so the existing arguments stay correct as written and now read correctly. Since the method is private, callers are probably limited to this class. I still need to check for any other `hide(` call beyond the two in the Hide state. In the Dead state, I am renaming `ea` to `eventAgent` purely for readability. There is no logic change, so any test should only confirm that models end inactive during the hide wait and active again before FlashMove.